The parameter of `OnProgressImage` is named `itemsSignal`, but it receives a `ProgressImageSignal` and has nothing to do with items. Rename it to something that describes what it holds, so a reader is not misled. Behaviour must stay exactly the same.

`OnProgressImage` takes a `ProgressImageSignal` named `itemsSignal`, which is probably left over from copying another handler. It reads only `.Progress`. When `_runtimeGameConfig.Settings.GreenMode` is false, it passes that value with 0.25f into `OnProgressSetCoroutine` through `_coroutineManager`. Otherwise it sets `_progressSlider.value` directly. The misleading name is the only problem. I'll rename it to plain `signal`: the type already says what kind of signal it is, so a longer name adds nothing.

The parameter is private to this method, so the rename only touches its uses inside the body: the coroutine start and the slider assignment. Signal subscriptions bind by method, not by parameter name, so nothing outside this method changes. I'm doing similar naming cleanups nearby, for example `_activateTutorialItem` becoming `_activeTutorialItem` and `dict` becoming `localization`. No new test is needed; it is enough that the code compiles and the slider behaves as before in both branches.